Calling `System.Collections.Generic.List_string.New()` with the wrong arguments from Lua gives a generic argument-count error. It should instead raise a clear "invalid arguments to ctor method" error that names the constructor. That makes the List<string> wrapper match the other generated constructor wrappers and makes failures easier to diagnose.

Right now the List<string> wrapper's constructor calls ToLua.CheckArgsCount(L, 0) and then builds and pushes a new List<string>. Calling it with extra arguments fails inside CheckArgsCount with a generic count message rather than one that says which constructor was misused. I'll read the argument count with LuaDLL.lua_gettop and handle the zero-argument case explicitly: create the list, push it, return 1. Otherwise I call luaL_throw with "invalid arguments to ctor method: System.Collections.Generic.List<string>.New". That is the dispatch-by-count shape constructors usually take, and it leaves room for more overloads later. I'll keep the try/catch forwarding to toluaL_exception, and I'll tidy the `catch (Exception e)` spacing in the Add method too.

A test should check two things. New() with no arguments still gives an empty list that Add fills, as the multi-send test already does. A call with any arguments should raise the ctor message. I'll also adjust the Lua integration tests that build lists this way.